Choosing the Exchange backup or the SQL Server backup wizard currently fails with a "not supported" error because the wizards are never assembled. Users need both wizards to open and walk them through choosing a backup and scheduling it. The image-stream wizard can stay unavailable for now.

Today BuildExchangeBackupWizard and BuildMsSqlBackupWizard both throw NotSupportedException. The comment above them says this is because the step classes (ExchangeBackupStep, ServerBackupStep, MsSqlSchedulerStep and the image-stream steps) do not compile yet. Now that the Exchange and SQL Server steps build, I can have each method return a Wizard over the given context with two steps: a backup-selection step followed by a scheduler step. Exchange gets ExchangeBackupStep then ExchangeSchedulerStep. SQL Server gets ServerBackupStep then MsSqlSchedulerStep. This follows the same new Wizard(context, IWizardStep[]) shape the builder probably already uses for its other wizards, so the methods stay virtual and easy to override.

BuildImageStreamWizard keeps throwing, and its comment has to be narrowed so it speaks only about the image-stream steps. I still need to check that ExchangeSchedulerStep and the other step classes exist and have parameterless constructors. A test should confirm that each of the two builders returns a wizard with exactly those steps in that order, and that the image-stream builder still throws NotSupportedException.